The recovery for the 2023-03-01 bug loses track of work when a run is cancelled or some files fail. Cancelled runs under-count failures, and the completion marker is stamped anyway, so later runs skip the file scan. Unprocessed or failed files are never retried. The marker should be written only after a fully successful run.

When cancellation is noticed at index i, the loop adds count - i - 1 to failed and breaks. The comment says the current item and every later one count as failed, which is count - i items. So success plus failed comes out one short of count. If i is the last index, failed grows by zero, which defeats the rule that a non-zero failed keeps the last-run timestamp from advancing. Changing it to count - i makes the totals match the comment and makes any cancellation leave failed non-zero.

Separately, the recovery block writes RECOVERY_FOR_2023_03_01_BUG_COMPLETED_ON_UTC whenever there were files, even if some failed or the run was cancelled. After that the completion check skips the scan, so leftovers are never retried. I will guard the write on failed being zero and cancellationSource not being cancelled. I keep the updateStatus call as it is, so progress is still reported. Tests should cover three cases. Cancelling at the last item must give success + failed == count and must not advance the timestamp. A recovery run with one failure, or one that is cancelled, must leave the marker unset. A clean run must set it.